Invoice receive detail entry breaks on rows that come from other receivables rather than invoices. When a row has no invoice number, editing it is silently ignored, and the amount logic can crash when either the invoice or the other-receive number is empty. Refund amounts also go wrong when the refund is negative: adjusting it makes it grow instead of shrink. The distribution pass also writes real receive amounts into rows that still have a positive outstanding balance. Rows of either kind should recalculate correctly, and refunds of either sign should adjust in the right direction.

Right now the cell-change handler returns as soon as a row's InvoiceNo is DBNull. A row backed only by an OtherReceiveNo never gets its amounts recalculated. Further down, both the grid-row path and the data-row path call Convert.ToInt64 directly on InvoiceNo and OtherReceiveNo. That throws on DBNull, so any row missing one of the two keys fails. I'll change the early return so it happens only when both keys are empty. Then I'll read each key as 0 when it is DBNull. That avoids the cast failure and leaves the later lookup in mdetailResult to match on whichever key is real. I'm assuming 0 never appears as a real number. That is worth checking against how these keys are generated.

The refund adjustment does decRefundAmount -= Math.Abs(decLeftAmount) unconditionally. For a positive refund this moves it toward zero, which is right. For a negative refund it pushes it further negative, so its magnitude grows. The comment just after says the receipt amount is receivable minus the absolute refund. A growing magnitude therefore goes into OriginalRefundAmount and feeds a wrong receipt amount. The fix is to move toward zero whatever the sign: add the absolute left amount when the refund is negative, subtract it otherwise. I considered working on absolute values and restoring the sign afterwards. The conditional is smaller and keeps the existing assignment to mAmountField.OriginalRefundAmount as it is. One edge case stays open: if the left amount is larger than the refund, the refund crosses zero. I'm not clamping it here.

In the loop that spreads decSumOriginalReceivableAmount across rows, decLeftAmount is OriginalInvoiceAmount minus OriginalDetailReceivedAmount. Rows with a positive remainder still receive an OriginalRealReceiveAmount. As I read it, this pass is meant only for rows whose remainder is zero or negative. So I'll skip rows where decLeftAmount > 0 before the magnitude comparison. Zero stays included, because the check is strictly greater than zero.

Tests should cover four cases. First, a row with only OtherReceiveNo: it recalculates without throwing. Second, a row with only InvoiceNo: it behaves as before. Third, a negative refund: its magnitude drops by the left amount, and a positive refund still drops as it did. Fourth, the distribution pass: it leaves OriginalRealReceiveAmount alone on rows with a positive remainder and fills rows with a zero or negative remainder.